The CameraTransition graph's two force-render nodes, which capture the display object's camera into ScreenBuffer1 and ScreenBuffer2, only fill a RenderTexture. Nothing comes back that can be used as a Texture2D, even though the graph also has a node that saves a Texture2D to PNG. The two snapshot nodes should render the camera and also yield a Texture2D result, so the captured frames can be used as regular textures.

Right now CameraTransition builds both snapshot nodes, the 383 and 385 instances, as uScriptAct_CameraForceRender. The handlers for them set the display object and ScreenBuffer1 or ScreenBuffer2 as the return RenderTexture, then call In with only those two arguments. What comes out is a filled RenderTexture. There is no Texture2D for something like uScriptAct_SaveTexture2DToPNG to take.

I plan to change the type of both fields to uScriptAct_CameraForceRenderToTexture2D. I'll keep the field names the same so the handlers, and whatever else refers to those names, keep working. The other option is to add a read-back step after each render in the graph. That means extra nodes and extra wiring for what is one operation, so I'm not taking it. The calls at both sites gain a Texture2D out argument, local_ResultTexture_UnityEngine_Texture2D. For now it is declared inline and not passed on to anything. Wiring it into the PNG save, or anywhere else, is probably a separate step that I still need to look at.

The graph files that change alongside this are being brought into line with the action signatures in the same pass. This covers the GetGameObjectMaterial and SetGameObject return values, the CompareGameObjects arguments, and the CrossPromoSystem ref-to-out changes, plus removing the stale uScript using directive. A test should check that each handler still renders into its own buffer. It should also check that the Texture2D it gets back has the same size as that RenderTexture and holds the rendered frame. The null-camera and null-texture cases in the new node still need a look.